The test helper that answers dialogs during console tests only reports message-box texts, so tests cannot tell which other forms popped up, or in what order relative to message boxes. Tests driving Program.Main need to see every form that appeared, including the console and key entry windows.

Today WhileDialogs uses a timer to take the newest visible open form. It skips forms it has already handled and reads the hidden msgbox_text field through reflection. It records that text only when the field exists, then passes the form to answer. Any form without the field, such as FormOption or FormKey, goes into answer but leaves no trace in the returned list. A test therefore cannot assert that the console actually opened, or where a non-message-box form fell in the dialog sequence.

I want to keep a single ordered list rather than return a second collection. So for forms without msgbox_text I record the form's type name in place of the text. Existing callers that check Messages(0) or Messages.Single() may see extra entries once the console itself is handled. Those assertions probably need a look. A test should pin the list's order, with message texts and type names interleaved.